When an input report is copied to another sheet and the whole workbook is then sent, the data from the copy does not come through correctly next to the original's. Both the copy's and the original's input values should be sent, and both should read back on refresh.

Right now, when the stored report XML is rewritten, the range element gets only its rc attribute, which comes from dFGlobals.GetRangeNameRC, and the range name. Everything from the start of the range element up to the closing tag is replaced, so any other attribute on that element is lost each time this runs. For a copied report on a new sheet, the saved definition probably keeps stale or missing range data. A workbook-wide send may then resolve the copy's range wrongly.

I will keep the rewrite where it is and have it also write an rscs attribute from dFGlobals.GetRangeNameRSCS(ws, sRangeName). I still need to check what that value means and that the reader of the range element uses it. A test should copy an input report and edit D4 on the copy and D6 on the original. It then sends the workbook, clears D4, and refreshes. Both values should come back and no messages should appear.